In SteamLazer, the beam's damage logic is hard to read. The array of cast results is called `collider`, which clashes with `h.collider` inside the loop. The enemy and boss components are held in single-letter variables, and there is a stray semicolon after the boss branch. The code should be tidied so it reads clearly, with no change to how the beam hits or damages anything.

When the beam is not an enemy beam, it does a `Physics2D.CircleCastAll` to the right with radius `castSize`, distance 100 and layer mask `LM`, and loops over the results. For each hit whose collider is tagged "Enemy", it looks up an `Enemy` and a `Boss` component and calls `TakeDamage(damage * Time.fixedDeltaTime)` on whichever one exists, preferring `Enemy`. The result array is named `collider`, so inside the loop `h.collider` sits right next to a local that means something else. The one-letter names `e` and `b` hide what they are. The `};` after the `else if` is an empty statement that does nothing but looks like a mistake.

I'm only renaming and cleaning up, not restructuring. I rename the array to `hits` in both branches and name the components `enemy` and `boss`, which matches their types. I drop the stray semicolon. The leftward branch also gets the `hits` name so both branches read alike. I leave its loop body for a separate look, since it may deserve the same cleanup. The cast direction, the order of the checks, the scaling by `fixedDeltaTime` and the per-second damage comment all stay exactly as they are. Nothing outside these locals refers to them, so nothing else needs changing. A test only needs to confirm that damage per physics step and the choice of target are unchanged.